If the Navigator is closed and then "Reset interface" is used, the Navigator comes back with the wrong height, because Market Watch has already taken the whole column. Resetting should restore the default layout, so the Navigator should return at its original default height.

The reset in MainView puts each dockable's Proportion back from _defaultDockProportionCache. But the dock's ProportionalStackPanels don't pick up a proportion set on a dockable. So a dockable that stayed on screen keeps its current size. Once the Navigator was closed, Market Watch filled the column, and after the reset it still does. SymbolsView already deals with this in ApplyDockProportions, which hands the proportions to the panels and lays them out again. Rather than copy that, I'll make it internal and call it from the reset, right after the cached proportions are written and before the owner docks get their active dockables back.

The test should pin down what a user sees. It records the Navigator's Bounds.Height at startup, closes the Navigator with ToggleDockToolFromHotKey("NavigatorDock"), calls ResetInterfaceAsync, runs the dispatcher jobs so layout happens, and asserts the height equals the default. Before the window closes it sets App.SuppressShutdownPersistence back to false.